Two audio bugs in the player. If the music is stopped while paused, asking for the same looping clip again does nothing, so music stays silent after a pause-then-stop. Also, a clip that is not known yet never loads from the data folder, so it never plays.

Today `Stop` clears `mCurrentAudioClip` only inside the `mAudioSource.isPlaying` branch. A paused source reports that it is not playing, so a stop during pause keeps the old name. A later play of that same clip is probably treated as already current and skipped. I'll clear the name on every stop and keep the `isPlaying` check only around `mAudioSource.Stop()`. Resetting an empty string is harmless. The old comment describes the behaviour as intended, so I'll rewrite it to match.

`LoadFile` builds the URL from `path` alone and ignores `clipName`. It fetches the folder, not the file, while the result is still stored in `mClipTable` under `clipName`. I'll join the two with `System.IO.Path.Combine`, so separators are handled and only the `file://` prefix is concatenated by hand.

Tests should pin both behaviours. After pause then stop, playing the same music clip should start the source again. An unknown SFX name that fell back once should play under its own name on the next call.